The hydrant result items carry a property named HydrantXH2H2, but the value it holds comes from the system's XH1H2 setting. The misleading name should be corrected so the property matches its source. That way callers, bindings and tests read the right meaning.

Right now PumpItem exposes HydrantXH2H2. The loop over SourceCalculateHydrants assigns hydrantSystemInfo.XH1H2 to it before each item goes into FilteredItemsHydrant. The name looks like a typo: "H2H2" where "H1H2" is meant. I could add an alias or a comment, but a plain rename of the property and its single assignment is cleaner and keeps one source of truth. The value and the filtering behaviour stay the same.

A rename breaks anything that still uses the old name. So beyond the model, the assignment and this test, I still need to search for other references: XAML bindings that refer to the name as a string, serialization, and report templates. A binding would fail silently rather than at compile time. In the test, the assertion that every hydrant item carries 0.01 should check the renamed property, so the propagated XH1H2 value stays covered.